The thema dungeon protocol handlers (quest, quiz, net pyramid, mulung dojo and the accept/quick-enter ones) probably fail to build. They import Logic.NEvent.Static and Logic.Static as if they were namespaces and then use short names like Entity.User, Static.Entity and GameThemaDungeon. These names likely do not resolve, or resolve ambiguously. The handlers should compile and keep doing exactly what they do now.

Each quest, quiz and net pyramid handler clears Entity.User.ThemaDungeon.enterSend before checking the ack. On success it nulls Static.Entity.GameServer.AwayCallback, reads the flyweight index and mode, stores them on the user's ThemaDungeon, and raises GameThemaDungeon events. The file header uses plain using directives for Logic.NEvent.Static and Logic.Static. Since GameThemaDungeon is reached unqualified and Static.Entity is used like a type member, both are probably classes, not namespaces, and a plain using directive cannot import a class. A bare Static is also risky inside the Logic.NProtocol namespace tree, because other types named Static exist, such as the flyweight table's Static. Name lookup may bind to the wrong one or be reported as ambiguous.

I will turn the event import into a using static, so GameThemaDungeon.OnAccept and OnWaitRoomOpen stay short. I will drop the Logic.Static import and write Logic.Static.Entity in full at every use. I could add a using static for it too, but then Entity would be a loose name sitting next to the event members, and writing the full path is unambiguous. The mulung dojo handlers, which already write NEvent.Static.GameThemaDungeon, get the full Logic.NEvent.Static prefix for the same reason. Behaviour must not change: enterSend is still reset before the ack check, so a failed reply still releases the enter guard. The real test is a clean build, then a check that enter, failure and wait-room-open still clear the flag and raise the same events. The other handlers that still use these names need the same fix.